When an XML file is saved from stored bytes, the content is always decoded as UTF-8. Files in other encodings, such as UTF-16 with a byte-order mark or a declared non-UTF-8 encoding, fail to load or come out garbled. Save them correctly, whatever their encoding.

Right now the view model turns the byte array `content` into a string with `Encoding.UTF8.GetString` and passes it to `XmlDocument.LoadXml`, then calls `Save(path)`. That forces UTF-8 on every document. A UTF-16 file decodes to nonsense and fails the well-formedness check. A file that declares some other single-byte encoding either loads with wrong characters or is rejected. A UTF-8 file with a BOM also keeps a leading U+FEFF in the string, which `LoadXml` probably rejects.

I'll wrap the bytes in a `MemoryStream` and call `XmlDocument.Load` on it instead. The XML reader then detects the encoding from the BOM or the declaration, with UTF-8 as the default. `XmlResolver = null` stays in place, and malformed content still throws as before. After this, `System.Text` is no longer used, so that import goes. A test should round-trip a UTF-16 BOM file, a file declaring ISO-8859-1, and plain UTF-8, and check that the saved text matches.